Escape in the main menu misbehaves. Level select only handles Escape when it was opened by tapping a profile slot or by finishing the profile editor. When the menu opens straight onto level select, for example on the way back from a world, Escape does nothing useful. The quit handler may also still fire there. Escape also ignores an open delete or "turn on delete buttons" dialogue instead of closing it. Separately, the trash button on each profile slot deletes nothing and ignores the delete-buttons setting.

What is wanted: Escape closes the top dialogue or screen, and quits only from the profiles screen. Each slot's trash deletes its profile and follows the stored setting.

Today the quit-on-Escape `AndroidBackButton` sits on the profiles group itself. The level select's `GoBackFromLevelSelect` is switched by button wiring. Each slot's click and the editor's Done button call `AddListener`. The selected-user edit button and the profile menu button call `RemoveListener`. So level select only listens for Escape when one of those buttons led there. Opening the menu onto level select, as the `LevelMenu` start does after a world, never adds the listener. Whether the profiles group stays active behind level select is something I still need to check. If it does, Escape there could still quit.

The one thing every route to level select shares is the camera moving down. So the camera's animator should drive this, not the buttons. I'll give the animator a "Profiles" state with `CameraDown` false and a "Levels" state with it true. Each state gets events. Entering "Levels" deactivates the quit object and calls `AddListener`. Entering "Profiles" reactivates the quit object and calls `RemoveListener`. With that in place the button-driven `AddListener` and `RemoveListener` wiring goes away, or the listener would probably be added twice. To switch quitting off without hiding the slots, the back button moves onto its own "Quit" child of the profiles group. I'll leave a comment saying the camera clips own this.

Dialogues need to win over the screen behind them. The editor's Done button already carries `GoBackFromProfileMenu`, which probably presses its button when Escape is hit. I'll put the same component on the Cancel buttons of the delete-profile and delete-world dialogues and on the Close button of the turn-on-delete-buttons dialogue. To do that I keep references to those buttons instead of wiring them inline. One thing still needs a look: how `GoBackFromProfileMenu` decides which active instance acts. If the editor's Done and the dialogue's Cancel both answer one Escape, the dialogue closes and the editor ends too. The test has to pin that down.

The slot trash buttons currently hang directly under the slot object, with no click wiring. They belong under `ActiveProfile` so they hide with an empty slot. Their click should call the slot's `DeleteProfile`. Their visibility should follow the delete-buttons switch. So once the settings toggle exists, I'll wire its `onValueChanged` to `SetTrashButtonActive` on every `ProfileSlot` under the profiles group. I include inactive ones so none are missed. The stored value (`DELETE_BUTTONS_ENABLED`) has to be honoured at start as well. That probably lives in the slot or settings code and needs checking there.

The edit-selected and profile-menu buttons keep their other wiring, and so does Done's `OnProfileEditorDone`. They just stop poking the level-select listener. The editor's trash still inserts the `SetActive(true)` call on the delete dialogue at position 0.

For tests, I'll extend the Escape test with one run. It switches delete buttons on and opens the editor from level select. It presses trash and then Escape, and expects the dialogue closed but the editor still open. It then renames the profile and presses Escape, expecting the name saved and the editor closed. Next come two checks: Escape from level select reached by a tap, and Escape after starting at `LevelMenu`. Both should bring the camera back to y 0 without requesting quit. A final Escape from profiles must be the one that quits. A second test starts with the stored switch on. It checks the slot trash is active and deletes its profile, leaving that slot empty. Then toggling the setting off swaps to the disabled trash.